When the search-by-area proxy's upstream request fails, the client gets a 500 whose body and status description hold the full upstream URL and the entire exception dump. Callers should get a short, generic failure message. The full details should still reach the error log. Long messages should also not break the HTTP status line.

Right now, when `request.GetResponse()` throws a `WebException`, the handler aborts the request and throws a `ProxyException` whose message is the URL plus `webException.ToString()`, with code 500. The outer `catch (ProxyException pex)` then copies that message into `response.StatusDescription` and writes it to the response body. So the stack trace and upstream URL go straight to the browser. A multi-line, very long string also lands in the status description, which is a poor fit for a status line. The outer catch already logs `pex.Message` via `ErrorReporter.WriteError`, but that is the only place the details are recorded.

I'll log the detailed URL-and-exception text in the inner catch with the same `ErrorReporter.WriteError("Proxy process request", …, Utilities.GetErrorLogFolder())` call. Then I throw a `ProxyException` with a fixed "upstream request failed" message and the same 500 code. The outer catch also runs for other `ProxyException` sources, so I'll cap `StatusDescription` at 512 characters there, because those messages could still be long. The body still carries the full message. A test should check that an upstream failure gives a 500 without the URL in the body or status description, and that the log still gets the URL.